The loading screen's calls into the config and player classes need to match how those classes name things now. Today it uses the older names: the recommended loading tip, the startup config load (used both in the battle-tutorial path and in the normal startup path), and the player's raid map. The loading screen should keep showing a tip, loading startup config and loading raid backgrounds exactly as it does now, under the current names.

Right now SetTip reads the tip from KConfig.getRecommendTip(), and displays it only when the result is not null or empty. The loading coroutine calls KConfig.getApi(progressSlider) in two places: first when KBattleTutorial.isBattleTutorial is set, and again under KMainUI.isStartUp. Both are followed by setProgressValue(0.45f) and InitPlayer. The raid branch reads the boss from KPlayer.Instance().raid[KPageFormation.sagaId]. The config and player classes are moving to names in the style of the rest of the codebase: GetOneTip, LoadConfigForStartup and a raids collection. The sibling code is moving the same way, for example Txt in place of GetUIText, and heroes in place of characters. This file has to follow, or it stops compiling.

I am only renaming call sites. The surrounding logic stays exactly as it is: the empty-tip guard, the progress values 0.45, 0.47 and 0.475, and the raid-versus-normal background branching. I should check that LoadConfigForStartup is still a coroutine that takes the slider. I should also check that GetOneTip can still return null, since the guard depends on that. Any other callers of the old names probably need the same update. A test should confirm that a raid battle still loads the right boss background, and that both startup paths still reach InitPlayer after the config load.